The Shopware client no longer builds against the current shared libraries. The status publisher, the synchronizer settings, the data-access layer, the order and mapping entities and the HTTP post-type enum have all renamed or replaced members. The client still calls the old ones, so the Shopware synchronizer cannot be compiled or shipped. The client should build again and keep its behaviour: report errors and progress to the user, look up commodity groups for the right service, build upload and update URLs from the right IDs, send updates as PUT requests, and authenticate with the configured credentials.

The Shopware client reports through a StatusPublisherHelper using Error and Info. It filters commodity groups by this.Setting.Name and parses that name into a SynchronizerService. It builds a PrefetchPath2 from EntityTypeConstants.CommodityGroup and queries a CommodityGroupCollection. It sends updates with PostTypeEnum.Put and builds the order-state URL from OrderCartId. Deletions use the mapping's ExternalId. It URL-encodes the SKU through CommonMethods.UrlEncode. It builds both the HttpClient Authorization header and the WebClient header from Setting.ClientSecret. None of these members match the shared code anymore, and the sibling synchronizer, mapping and upload-command files are moving to the same new names at the same time.

The cause is a rename across the shared libraries, not a logic fault in the client. I want the smallest change that keeps each call's meaning. Error becomes PublishError and Info becomes PublishStatus. The synchronizer moves its own status messages the same way and uses PublishFinishedOperation for its success message, so all the Shopware code reports the same way. Setting.Name becomes Setting.DisplayText in both the commodity-group filter and the ParseEnum call. That matches the synchronizer, which now filters stock items by ServiceName == Setting.DisplayText. The prefetch path takes ElviZa.DAL.EntityType.CommodityGroupEntity, and the collection becomes a generic EntityCollection<CommodityGroupEntity>, as the synchronizer now does for stock items. PostTypeEnum.Put becomes PUT everywhere, including the branch in the submit helper that chooses PutAsync over PostAsync. Otherwise updates would quietly fall through to POST.

The renamed fields need more care than the method renames. The order-state URL moves from OrderCartId to ExternalOrderID. I have to make sure the new field holds the Shopware order id the endpoint expects, not some other identifier. The delete path moves from ExternalId to ExternalItemID on the mapping. The credential used for both request headers moves from ClientSecret to ApiPassword. The header prefixes stay the same, and the lookup keys into the encoded string tables stay untouched.

For the SKU I use WebUtility.UrlEncode instead of the old helper, because it ships with the framework. It lives in System.Net, which this file probably already imports, since it creates a WebClient. Its encoding of spaces and special characters may not match what the old helper produced. I need to check that against SKUs that contain such characters, because the PUT path has to address the same article the GET finds.

Other code has to move along: the synchronizer, the mapping class and the upload commands, plus any remaining callers of the old status methods or setting names elsewhere in the project. Those still need a search. Control flow stays as it is. The failed GetItems calls still return null. The order download still returns the orderIds list before any ids have been added to it on error, and also when there are no new orders. The success message still formats res.Total and the node count.

A test should pin down several things. A failed response publishes an error with the error code and message and returns null. An empty order list publishes the no-new-orders status. Each update path submits with PUT, not POST. The order-state URL ends with the external order id. The delete request uses ExternalItemID. The commodity-group query filters by the setting's display text. Both request builders put the configured API password into the authorization header.